The service host's static fields have vague names. `_event` and `_thr` give no hint of their role, so readers of the start and stop path have to trace their uses to see that one signals shutdown and the other is the engine thread. Rename them so their purpose is obvious at each use. Service behaviour must not change: start, the blocking wait, and the stop-and-join sequence stay the same.

The service class holds a static ManualResetEvent named `_event` and a static Thread named `_thr`. OnStart creates `_thr` on MainThreadProc, sets it to STA and starts it. MainThreadProc waits inside a Task.Run on `_event.WaitOne()` before it tears down on the engine thread. OnStop calls `_event.Set()` and then `_thr.Join()`. Each name only tells the type, not the job. The event exists only to signal stop, and the thread is the service's main engine thread. The log messages already say "main thread" and the comments say "the event releases the wait", so the names should match that wording. I'll use `_stopEvent` and `_mainThread`.

This is a pure rename, so the only risk is missing a use. The event is used at its declaration, the wait in MainThreadProc and the Set in OnStop. The thread is used at its declaration, the create, SetApartmentState, Start and Join calls. Both fields are private static, so nothing outside the class can refer to them. I still want a project-wide search for the old names, in case reflection or a partial class uses them, and the build will catch anything missed. Logging text, the STA setting, and the order of Set then Join all stay as they are. No new test is needed beyond checking that start and stop still work: stop should return only after the main thread has exited.